Three events from the main game reach the wrong manager. When the upsell triggers, the upsell screen opens but never receives its start call with the player's level. Instead, a second window-open request replaces it with another mode. The waypoint toggle and the manager-to-dispatcher request also reach managers that misread them. Each event should go only where it belongs.

The function slots overlap between managers, so a wrong target silently becomes a different call. Scripts and GuiMgr are both slot 2, GameFrame. The waypoint event is built with CnScripts.NanoCom, which is function 3, so GameFrame reads it as SendToGui and hands a NanoCom payload to whatever mode is current. cnMainGame already writes gui.WayPointpt itself, so nothing needs that event. I will address it to GlobalManager, the hub, which drops functions it does not have. MgrToDispatcher is also function 3, sent to PacketMgr (cnNetworkManager). Packets already reach GameFrame from cnNetworkManager, so this request is probably redundant or doubles the dispatch. It goes to the hub too. I prefer this to deleting the sends, because it keeps the call sites in place if a real handler is ever added.

In the upsell path, the first send opens mode 24 (UpsellingTimer). The second send was OpenGui with argument 0, which opens mode 0 and discards the upsell. Upselling is 0 because it is cnUpsell's Init handler. It has to go through SendToGui so the now-current upsell mode receives Init with myStatus.iLevel. A test should pin down three things. After the upsell trigger, mode 24 is active and it got Init with the level. No mode 0 is opened. The waypoint path and the dispatcher path reach only the hub.